The client's data-folder access class still uses `dNur0` as the `ModulObjTypConst.deleteAuswahl` option. That is out of step with the `nurAktive`/`alle` names now used elsewhere. The lookup of a single instance by `system_ID` should find the record whatever its delete state. The `loadRecordsKurzinfo` overload should default to the same choice, so this class builds and behaves consistently with the rest.

At present this class passes `ModulObjTypConst.deleteAuswahl.dNur0` in two places. The first is the lookup that builds `system_ID='…'` (with quotes doubled) and asks for at most one record through `loadRecordsKurzinfo`. The second is the default of that overload's `delAuswahl` parameter, which is handed on unchanged to `actClientSitzung.loadRecordsKurzinfo`. Elsewhere the enum's members are being brought to a common set: `nurAktive` for active-only and `alle` for everything, replacing names such as `nurUndeleteded`, `OhneGelöschte`, `ohneGelöschten` and `mitGelöschten`. `dNur0` is probably not among the remaining members, so this file needs a current name. I use `alle` for both the lookup and the default. A lookup by a known instance ID should return the record even when it is soft-deleted, rather than falling into the "no matching record" branch.

The default changes for every caller that omits `delAuswahl`. I still need to check those callers to see whether any rely on deleted records being filtered out. The existing distinction stays in place: Nothing still means the server call failed, and an empty list means no match. A test should pin down that a soft-deleted instance is found by the `system_ID` lookup. It should also check that calling the overload without `delAuswahl` forwards `alle` to the session.